The item factory picks which item class to build from a config entry's subType, but it compares that subType against enums that describe other things: stage item kinds and virtual item kinds. Box, chip and currency items can then come out as the wrong class, or as none. Each subType should map to its intended item.

Both switches cast enum members to int and compare them with config.subType. The stage branch uses StageItemType members (RewardBox, BigRewardBox, SuperRewardBox, Car, RepeatCar). The virtual branch uses VirtualItemType members (Gold, Stock, Diamond). Those enums name kinds of items, not the subType column. Their numbers probably do not follow how ItemsConfig numbers subtypes, and nearby enums like RewardType and VirtualCurrency are being reworked around the same time.

I'll keep the switch shape and point the case labels at enums that describe subtypes: StageSubType for CuBox, SliverBox, GoldBox, CarChip and RepeatCarChip, and VirtualSubType for Golds, stocks and Diamonds. Hard-coding numbers would lose the names. Reusing the currency or reward enums would bind the factory to unrelated meanings. The odd spellings "SliverBox" and "stocks" have to match however those enums are declared, so I'll check that. An unmatched subType still leaves item unassigned, as before. A test should build one config per subType in each branch and assert the class: CuBoxItem, SliverBoxItem, GoldBoxItem, ChipItem, RepeatChipItem, GoldItem, StockItem, DiamondItem. The enum values still need checking against the config table.